Deploy results give misleading steps in several cases. Suppose a deploy fails before the install step succeeds and the target was left untouched. The rollback then shows as a failed step, when it should show as restored with "target-not-modified". Chain-change steps also get added after a rollback even when nothing was installed. On success, the chain changes are gathered only after the backup is discarded, so some changes go unreported, such as cPanel's AutoSSL exclusion. When a TLS probe fails with a known error, the report shows a thumbprint mismatch instead of that error. The step list should describe what actually happened on the target.

Today the handler always runs CambiosDeLaCadenaAsync, on both paths. On a failure it runs right after VolverAtrasAsync. On success it runs only after the ICheckpointDisposer has discarded the backup. That order is wrong in both directions. After a failure, chain changes only count if the install step actually went through. Otherwise the steps list chain work that never happened, and it lands after the rollback step. On success, the reporter takes the backup as an argument, and for some installers it probably needs the backup to tell what changed. Asking after DiscardCheckpointAsync can return nothing. The cPanel AutoSSL exclusion seems to be one case of this. So on success I query the chain before the discard. On failure I query only when pasos has a successful Instalacion step. The interface doc comment on IChainCompletionReporter and the summary here need updating to say this.

The rollback path has its own problem. Some installers throw ElDestinoNoCambioException when they find the target exactly as it was. Proxmox does this, and so does Check Point when a publish fails and is discarded. That exception currently falls into the generic catch and becomes a failed VueltaAtras step through Fallo. But an unchanged target is exactly the restored state. I add a specific catch before the generic one. It records VueltaAtras as successful with TokenDe of the exception as detail. For that to produce "target-not-modified" and not a generic installer-failed token, TokenDe has to read the Published token from ElDestinoNoCambioException. ElRollbackDejaElNuevoException gets the same treatment, so its own published token survives too. Both new arms only match when Token(...) yields something, so unpublished instances still fall through to the default mapping.

In the verification step, a probe can come back with an Error set, not just a different thumbprint. Right now the detail always says HuellaDistintaCon with the served thumbprint, which may be empty. I prefer Token(visto.Error) when it gives a token and keep the thumbprint message as the fallback.

Tests should check several things. The Proxmox failure case should end with a Rollback step that is successful with "target-not-modified", and no chain step after it. The Check Point failed-publish case should expect "target-not-modified" as the rollback detail. The cPanel deploy should report exactly one ChainCompletion step with "cpanel-autossl-excluded". Separately, the cPanel client's exclusion lookup should probably return null when its request throws, so a failing lookup does not break the report.